When two mage fire or bard heal runs overlap, the last one to finish can push mageFireTurns or bardHealTurns below zero. Swap only starts these effects while the count is nonzero, so a negative count can let an effect run on when it should have ended. The counts should stop at zero.

At the end of the mage fire routine, mageFireTurns is decremented unconditionally, and the bard heal routine does the same to bardHealTurns. The comments rely on Swap starting these routines only while the count is nonzero. That check happens at start time, though, not at the decrement. If a second run is still going when the first one takes the count to 0, its own decrement drops it to -1. Any later "nonzero" test then reads true, and the effect never ends.

The fix I want is to decrement only while the count is above 0, so an overlapping finisher leaves it at 0. I could instead reset to zero, or try to stop overlapping runs from starting in Swap. Both would change more behaviour than this needs. The same unguarded decrement probably exists in the iterator-state versions of both routines, so those need the same guard. A test should overlap two runs at count 1 and check that the count ends at 0, and that the effect does not restart.